The series loader reports its status wrongly in two cases. A load that is cancelled can end with Status at Done, or left at whatever it was before, instead of reading as not loaded. A load that fails with any error other than a DICOM one leaves Status and ErrorString untouched. Callers then see a stale or false state. Cancelled loads should read as None, and every failure should read as Error with a message.

Both the DICOMDIR path and the folder path run their work inside a task body. There is an early bCancel check after the series or files are gathered, and it just returns without touching Status. After Load(files), Status is set to Done without condition, so a cancel that comes in during loading still reports Done. The only catch is DcmException, so an IO failure such as a missing folder from Directory.GetFiles escapes with no Status change and no ErrorString. I set Status to None at the early return. After Load I check bCancel again and pick None or Done. I also add a general Exception catch that sets Error and the message, then rethrows so callers still see the fault.

The tests should check three things. Cancelling during loading ends at None. Cancelling before Load ends at None on both entry points. Loading a folder that does not exist throws AggregateException, which suggests Load waits on the task, and leaves Status at Error with a non-empty ErrorString.